The C# protobuf bindings in the pulse.cdm.bind namespace, including TensionPneumothoraxData, TubeThoracostomyData and UrinateData, are not set up for the Google.Protobuf runtime's buffer-based parsing and serialization. Callers who read from or write to spans and buffers take a slower path, or the bindings fall out of step with a newer runtime. These message classes should be usable through that buffer-based API, the same way as current generated code.

Right now each of these sealed partial classes implements only pb::IMessage<T>. Newer Google.Protobuf releases define pb::IBufferMessage, which lets the runtime parse through ParseContext and write through WriteContext instead of going only through CodedInputStream and CodedOutputStream. Because these classes don't declare that interface, they can't join the span-based fast path. The fix is to regenerate the bindings with a matching protoc so the classes declare pb::IBufferMessage, rather than editing them by hand, which would drift the next time they are generated. The interface probably needs InternalMergeFrom and InternalWriteTo members, so the classes must also gain those bodies, probably behind the usual preprocessor guard for runtimes without buffer support. The rest of this file and the other generated binding files have to change the same way, and the Google.Protobuf package reference probably needs to move to a version that defines IBufferMessage.

A test should round-trip each message, including one with unknown fields, through ToByteArray and the parser, plus a parse from a ReadOnlySequence or span. It should confirm the parsed values match and that each class is an IBufferMessage.